The Premiere Pro listener reads only one chunk of at most 256 bytes from each connection. Headers that are longer, or that arrive across several packets, get cut off and the project name and path are lost. Nuendo project paths are split only on '/', so Windows-style paths with backslashes are not turned into a project name and an Audio folder. When no project is found, empty values should reach the UI instead of nulls. Failures when starting the Premiere server or the Pro Tools file watcher are currently swallowed without a trace and should be logged.

In StartPProListen the code makes a single client.Receive into a 256-byte buffer, decodes those bytes as ASCII, and then searches for "projectname: " and the related headers. The comment there even says that anything past the first 256 bytes, or anything sent in a later packet, is not parsed. A long project path, or a sender whose headers arrive in pieces, therefore ends up with truncated or missing values. I will keep the 256-byte buffer but call Receive in a loop, appending each chunk to responseStr. The loop stops when the text contains "\r\n\r\n", the blank line that ends the headers, or when Receive returns 0 because the peer closed. A full message-length protocol would be overkill. The header terminator is the natural boundary, and the parsing below it can stay as it is. If Receive throws, I log it through Utils.LogWrite with LogEventType.Error, close the client and return, so a broken connection never reaches the parser.

Where projectName and projectPath are resolved, both can probably still be null when no header matched. They are handed to work scheduled on RxApp.MainThreadScheduler, so I coalesce both to "" just before scheduling. That way the UI code sees an empty string instead of null. The sibling view model has the same pattern with projectname and projectpath, so it gets the same coalescing.

NuendoSessionSwitching finds the last '/' and removes everything from there to get the folder, then appends "/Audio". For a path like C:\Proj\Film.npr, LastIndexOf('/') returns -1, and the Remove call ends up with a negative start index and throws. Switching to LastIndexOfAny with '/' and '\\' handles both separator styles. The doc comment needs to say that either separator is accepted. The appended "/Audio" still uses a forward slash, which I am not changing here. The other view model splits Nuendo paths the same way and needs the identical fix.

Two empty catch blocks hide real failures: the one around starting the PPro thread in startPProServer, and the one around configuring _fwatcher for Pro Tools. I will name the exception in each and log its message with a recognisable prefix. Behaviour otherwise stays the same: the methods still return normally afterwards.

Tests should cover a header block delivered in two separate sends, a header larger than 256 bytes, a peer that closes before the blank line, and a socket error during the read. A Nuendo project given with backslashes should produce the right folder plus Audio. A request with no projectname header should yield empty strings rather than nulls on the UI side.